The backends keep their "is buffering" state in a shared flag named for seekability, so the code reads as if it tracks whether media can be seeked. Maintainers want the naming to match what the flag means, without changing playback behaviour.

In the VLC backend, the buffering handler sets the flag to `progress < 100d`, and `OnBufferingCompleted` clears it. The visual update then copies `GetSeekable()` into `_isBuffering` and raises `BufferingArgs`. The value is buffering state end to end, and only the base-class accessors and the backing `_isSeekable` field call it seekable. I rename the field and accessor pair in the base class to buffering terms rather than adding a separate buffering flag next to a seekable one. A second flag would leave a misleading field that is probably unused. I still need to search the project for any other reader of the old accessors, because they are protected and another backend could depend on them.

The MediaFoundation backend's `UpdateBuffering` has to switch to the new setter. It feeds the flag from `player?.CanPause`, which is an odd source for buffering state, so that needs a separate look. Behaviour should stay the same. A test should pin that the buffering event reports true while progress is below 100, false at 100, and false after completion, with buffer progress cleared to null.